Assigning a number to one of the double-valued fields on the TP80P1 row fails when that field currently holds no value. This happens on fresh rows, or on rows where the field was cleared, and it surfaces as a cast exception instead of a stored value. Forms therefore cannot be filled in from a blank state without workarounds. The same failure affects the other tax tables that use the same setter shape. The setter should accept a first-time value on an empty field, and it should keep skipping the write when the value has not changed.

Each double property on the TP80P1 row type has a setter that reads the current cell through a column accessor of the form global::A.XXXX.B(this.tableTP80P1), unboxes it to double, compares it with the incoming value, and writes only when they differ. The naming of those accessors is unclear, but their role is plain: they pick the column on this row's table. The guard exists so that assigning the same number again does not touch the row.

The problem is the unboxing. When the cell holds DBNull, which is the normal state for a new row or a cleared field, the cast to double throws before the comparison runs. So the very first assignment to an empty field, the one write that must happen, is exactly the one that fails. Callers cannot get a value into the column through the typed property at all.

The fix I want keeps the skip-if-equal intent and stops the setter from unboxing a null cell. If this.IsNull for that column is true, the write happens unconditionally. Otherwise the existing double comparison runs as before. Because the or short-circuits, the cast is never reached on a null cell. I considered dropping the comparison and always assigning. That is simpler, but it would change behaviour for the non-null case: every redundant assignment would become a real write, with whatever change tracking and events that brings. I also considered reading the cell into a nullable double first. That would need a new local and a type test in every setter, while IsNull is already available on the row and reads naturally next to the existing code. The smallest faithful change is to prefix the existing condition.

On edge cases, a non-null cell still compares with plain double inequality, so NaN still differs from itself and still gets written. That part is untouched. Writing a value into a null cell always happens, even if it would equal some default, which is correct because null is not a number. I am only touching setters that have this unguarded double-cast pattern. Other setters in the file that are not changed are probably either non-double or don't compare first, but that still needs a look so none slip through.

The same generated setter shape appears across the other tax tables: the FS10 rows, the rows keyed by named columns such as L84Column and the Line41_1Column family, and the rows using DQWB-style accessors. Those all need the identical guard in the same pass. Otherwise blank-form entry breaks on whichever table was missed. I will apply it uniformly and keep each file's own accessor expression inside the IsNull call, so that the column checked is the column written.

A test should create a new TP80P1 row with a property's column left null. It should assign a value and assert that no exception is raised and that the stored value equals what was assigned. It should also cover a column that already holds a number, checking that assigning a different number updates it and that assigning the same number leaves the row's state as it was before. One representative property from each affected table would pin the pattern across files without enumerating every field.